Converting a Teradata CREATE TABLE with NO PRIMARY INDEX, a PARTITION BY clause, or a malformed index option fails: these options still reach the index-type conversion, which throws on them. Those tables should convert cleanly, and real primary-index options should still come through as indexes.

Today the index list in CreateTableStatement5 drops options whose GetOptionType() is PrimaryKey or UniqueKey, and every other option goes through TransformIndexType into a TableIndex. The comment claims TransformIndexType would throw on PrimaryKey and UniqueKey. In practice the parser's index and partitioning clause produces NO PRIMARY INDEX and PARTITION BY options as well, and from the failure those are probably the kinds TransformIndexType rejects. So the wrong kinds are being skipped. I need to confirm exactly which cases TransformIndexType handles before I rely on that.

The fix is to exclude NoPrimaryIndex, PartitionBy and Invalid instead. PARTITION BY is not an index; partitions are probably read through the OptionsNode2 that MatchRowType fills, not through this list. Invalid guards against options the parser could not classify. I could teach TransformIndexType to return a neutral type, but that would emit index items that do not exist. I'll update the comment to match. Tests should cover a CREATE TABLE with NO PRIMARY INDEX and with PARTITION BY RANGE_N, checking no index item comes out for them, and a UNIQUE PRIMARY INDEX that still yields a named index.